Two faults show up when preparing data for transmission. Filling the code bytes throws an exception whenever the computed CRC does not fit in a byte, so the send aborts. And for payloads of 128 bytes or more, whole 16-byte blocks after the last full 128-byte chunk are skipped. The CRC byte should hold the checksum's low byte without failing, and every complete 16-byte block should be processed.

In the code-byte setup, `crc.CrC16` returns a 16-bit checksum. `Convert.ToByte` checks its range and throws an overflow exception when the value is above 255, which happens for most inputs. The sixth byte only has room for one byte anyway, so I'll use a plain `(byte)` cast. It keeps the low eight bits and never throws. Anything that checks this byte on the other side probably expects those same low bits, but I still need to confirm that.

In the block count, when `offset > 0` the code returns `offset * 8` and ignores data past the last full chunk. I'll add `(length - offset * maxDataSize) / 16`, wrapped in `Math.Max(0, …)` so the term can never go negative. This only works if `maxDataSize` matches the 128-byte chunk size that `maxwertAesArray` seems to describe, so I need to check that. The branch for `offset == 0` stays as it is. Tests should cover:
- exactly 128 bytes, giving 8 blocks;
- 200 bytes, giving 12 blocks;
- a length whose remainder is under 16;
- a CRC value above 255, to confirm it no longer throws.